On the world map the Quick Start button does not appear in the window's bottom bar. The SecondMatch tutorial points the player at quick start there, so the button has to live in that bar, where the tutorial's focus expects it, and still start a match when tapped.

Today the WorldMapScreen constructor finds "quickStart" with getView and attaches the quickStart callback, leaving the button wherever the layout put it. The comment I plan to add explains why that matters: the layout's own bar is shadowed by the window's bottom bar, which is also named "barContainer", so anything the layout places there ends up in the wrong container. I don't want to rework the layout or the UIWindowWithBar naming, which probably other screens rely on. Instead I detach the button from its current parent with removeElement and add it to getView("barContainer") before hooking up the click callback. I'm assuming that lookup returns the window's bar and not the layout's, which I still need to confirm.

A tutorial test should take a team at TrainPlayer through to SecondMatch. It should check that the Quick Start button's dump shows the focus tip inside it, and that tapping it reaches the season's play button without any exception.